A completed daily quest never gets its completion popup. Only main quests reach the completion queue, and every queued entry is shown as a main quest. When a daily quest finishes, the player should see the daily-quest completion popup, the same way a main quest shows its own.

Right now the SceneManager loop takes the first entry of compQuestQue and passes it to MainQ unconditionally. Then it sets QuestCompPopup and removes the entry afterwards, so that an exception during display leaves the quest queued for a retry next frame. The packet analyzer builds a CompQuestInfo for a daily quest, with quest_id "-1" and squest_id set, but it probably never queues it. Even if it did, MainQ would try to render it as a main quest. So I queue the daily entry in the packet analyzer. In the scene manager I branch on compQuest.main_yn: "Y" goes to MainQ, anything else goes to SubQ. The remove-after-display ordering and the comment stay as they are, with the comment now covering SubQ as well. Branching at dispatch keeps one queue and one QuestCompPopup gate, rather than a second queue.

A test should send a quest_exec reply with main_yn "N" after the main popup has closed. It should assert three things: the Popup_SubQuest camera becomes active, its title comes from the dailyquest table, and SelectedQuestSeq is the reply's quest_seq.